The programmer library still lives under the `DaltaTia` namespace. Its event data types are named `DaltaTiaCheckEventArgs` and `DaltaTiaPacketEventArgs`, which says nothing about the Galtalix Net programmers that raise them.

Callers subscribing to programming progress or packet traffic have to use these unclear names. The programmer drivers, including the Galtalix Net13Pin wrapper, should move to the `LanrotixProgrammer` namespace. Their program-step and packet event data should be exposed as `GaltalixNetProgramEventArgs` and `GaltalixNetProgramPacketEventArgs`.

Behaviour must not change: the same events fire with the same fields filled in.

In the Net13Pin wrapper, every progress report goes through a small private helper. These are `DeviceModule`, `DeviceVersion`, `DeviceMessage`, `DeviceStatus`, `DeviceError` and `DeviceProcess`. Each one builds a `DaltaTiaCheckEventArgs`, sets `eventType` and the one or two relevant fields (`result`, `resultString`, or `processCurrent` and `processSize`), and passes it to `OnDeviceProgram`. The two serial packet handlers, `GaltalixCom_Sended_Packet` and `GaltalixCom_Recieve_Packet`, copy `e.Packet` into a `DaltaTiaPacketEventArgs` and forward it through `OnPackedSended` or `OnPacketRecieved`. The receive handler also bumps `cv_check_count` under its existing condition first. The code is correct; the problem is only that the public surface is named after `DaltaTia` rather than the Galtalix Net program flow it describes.

I am doing a straight rename rather than keeping the old names alive. Leaving `DaltaTiaCheckEventArgs` as a subclass or alias of the new type would mean two names for one thing, and subscribers could end up typed against either. Since the events on the base `Device` class and the shared delegates are being renamed at the same time, a clean break is simpler.

This file then only needs two things. Its namespace becomes `LanrotixProgrammer`, and each helper constructs the new types. The bodies, the event kinds and the field assignments stay as they are. In particular, `DeviceStatus` here keeps mapping success to `FLASH_SUCCESS` and failure to `FLASH_FAIL`, unlike the sound-only and config drivers, which use `WRITE_SUCCESS` and `WRITE_ERROR`. The `OnDeviceProgram`, `OnPackedSended` and `OnPacketRecieved` calls keep their names; I should check that the members they resolve to in the base class still take the renamed argument types.

Several other pieces move with this. The delegates become `GaltalixNetProgramPacketEventHandler`, `GaltalixNetProgramStatusEventHandler` and `GaltalixNetProgramEventHandler`. `Device` drops its nested duplicate packet delegate, and its program event is renamed from `EventDeviceProgram` to `EventProgram`, so every subscriber to that event has to be updated too. The test-event delegate and its args keep the `DaltaTia` prefix for now, and I will leave them alone. A naming hazard remains: this file refers to `IxdaFen.GaltalixNetPacketEventArgs` for the incoming serial packet, which sits close to the new `GaltalixNetProgramPacketEventArgs`. The explicit `IxdaFen.` qualifier keeps the two apart, so it should stay. Any other files with `using DaltaTia` or the old type names probably need the same treatment.

Tests should pin down that each helper still raises exactly one program event with the expected `eventType`. They should check that `DeviceStatus` produces `FLASH_SUCCESS` or `FLASH_FAIL` according to its flag, with the message carried in `resultString`, and that `DeviceProcess` passes through the current and maximum values. For packets, a sent or received packet should reach the corresponding event with the identical `Packet` object, and the receive path should still update `cv_check_count` as before.